The doc comments in the networking code cite sections of external specs, such as "SharedCrypto §6.3", "NetProtocol §10" and "SharedCrypto §5.5". Readers can't follow these references from the source, and they go stale. The comments should explain themselves without pointing to those documents, and their technical meaning should stay the same.

Several XML summaries in NoQuarter.Net end with section citations into spec documents. Examples are the note on IsReceivedBy, which says direction violations are typed boundary errors and not handler branches, and the summary on Reasons about stable reason codes. The sibling file that defines VarKeyList, VarValue and VarEntry does the same. Those citations are the only problem. The sentences already state the rule they point to, so I'm dropping the parenthetical or the inline "(NetProtocol §10)" and keeping the wording. I'm not rewriting the text to paraphrase the specs.

This is a comment-only change. IsReceivedBy's logic, the Reasons strings and everything else stay untouched, so no test behaviour changes. Where a citation sat at a line break, I'll rewrap or merge the summary lines so the text still reads cleanly. One case is the "(§5.4.2)" that sits mid-sentence in the VarValue summary. I'll also grep the project for any other "§" references so none are left behind. A build that confirms the XML doc comments stay well-formed is enough verification.